Round-tripping metadata and data through the XML serializer breaks in two ways. A class definition written as a self-closing element, with no properties, derails the loader, which reads past it and misparses what follows. Double values are written in the current culture's format, so files from machines with comma decimal separators cannot be read back elsewhere. Both cases should load correctly.

LoadClassDef fills a MetaClass from the current element's attributes. It then loops on m_xmlreader.Read() while the next node is an ixm:property start element. When the class element is empty, like `<ixm:class .../>`, there is no child content and no end tag. Read() then moves to whatever comes after the class, such as the next sibling class. Depending on that node, the loop may misbehave, and the caller probably loses its position. I record IsEmptyElement before touching the attributes, because once the reader moves that flag describes a different node. The loop then runs only for non-empty elements. Any end-element handling after the loop still needs a look, to make sure it copes with an empty class too.

On the writing side, values go out through v.Value.ToString(). For a double this uses the current culture, while the loader probably parses with XmlConvert, which is invariant. I format doubles with XmlConvert.ToString so the two sides agree. Other types stay unchanged. Tests should cover a self-closing class followed by a normal class, and double values round-tripping under a comma-decimal culture.